The map's click handling and its opening animation use game-state and map-parameter names that do not match what the rest of the project uses. As a result, map clicks may never be reported as hits during play. I want the map to follow the single level-play state and the map-parameter names everyone else uses.

In `Map.OnMouseDown`, clicks are reported to `interactionManager.HasClickedOnSomething` only when the state is `GameState.Story`. Other click handlers are moving to one `GameState.LEVEL` value, so the map should check that too. If it keeps its own state name, wrong-click counting and hints will disagree with every other clickable. The reveal loop and the delayed branch test `MapParamType.Scene`. The new `MapParamType` enum names that case `OpenScene` and pairs it with `CloseScene`, so both checks change to `OpenScene`.

The logic itself does not change. A scene whose index equals `param` is still skipped in the loop and revealed after the delay. `EndingAnirniq` still holds back index 3. Tests should check that a map click in LEVEL reports a hit, and that opening with `OpenScene` delays only the matching scene.